Tidy two upload paths in the SimpleShare client. One casts a stream to Stream before assigning it to the upload parameters. Both stash an awaited result in a local only to return it on the next line. Behaviour should stay exactly the same, and the code should read more directly.

In the upload method, `uParam.IOStreamArray` is set from `fileStream` with an explicit `(Stream)` cast. It then awaits `UploadFileToOSSTask(uParam, ctx)` with `ConfigureAwait(false)`, assigns that to `uploadFileToOSSRes`, and returns it. The update path does the same thing: it awaits `RawUpdateFile(request, ctx)` into `response` and returns it. Both locals only pass the value straight through. The cast is probably redundant, assuming `fileStream` is already typed as a Stream or a subtype of it. I still need to check its declaration, because the change must not alter which overload or conversion applies.

I am keeping `await` and `ConfigureAwait(false)` rather than returning the task directly. The first call sits inside a block that owns the stream, and eliding the await could dispose the stream before the upload finishes. I am also leaving the ordering comment and the `ContentStreamMarshaller` assignment alone. No new test is needed. The existing upload and update tests should still pass unchanged.